When an officer changes the role of a clan member who has already left, but is still shown in the member list, the client mishandles it. It should be refused with a dialog, and both the client's member list and the server's clan record should drop that member.

Today the member list in the client's clan data, Logic.Clan.members, can go stale. If another player leaves the clan while the list still shows them, choosing a role for that row sends a request about someone who is no longer a member. I want the server's refusal surfaced as a dialog, and I want the local list to catch up so the departed member disappears. The rest of the client setup is also getting a ServerCommandsManager, built next to ClanManager. That is probably where refusals and server commands get routed back into the UI, and the refusal path needs a closer look there.

The test boots to the main screen and makes an open clan named "Wolves". It joins a second player, grabs that player's row, and has them leave with "leaveClan". It then picks "officer" on the stale row. It should pin down three things: a SimpleDialog appears, the member id is gone from Logic.Clan.members, and the server clan's members entry for that id is null. The last check also shows the role change was not applied.